Importing test suite information that carries only some metadata properties (Author, Comment or Version) overwrites the others on the test case with default template values. Properties missing from the import should keep the values already stored on the test case, so partial imports do not silently erase existing metadata.

Right now, when the imported data contains any of Author, Comment or Version, the code calls ConvertUtility.SetMetaInformation on a hard-coded MetaInfo string. That string has SchemaVersion 16.1.0, an empty Author, Version 0.1 and an empty Comment, and the result is stored under the "MetaInfo" key. The merge therefore starts from that template and not from the test case. Anything the import does not mention comes out as the template's default, which is exactly the data loss described above. The fix is to merge into the test case's existing MetaInformation, reached by casting testcaseDa to Testcase. This reuses the existing merge helper and changes only its base.

I still need to check what MetaInformation holds for a test case that has never had metadata. If it can be null or empty, SetMetaInformation has to cope with that, or I need to keep the template as a fallback. The cast to Testcase also assumes testcaseDa always has that type here, and that needs a look. A test should import only Comment into a test case that already has an Author and a Version, then check that Author and Version are unchanged and Comment is updated.